When an imported FX structured-deal row has a frequency count that doesn't match the template's schedules, or has fewer start/end dates than frequencies, the import either silently keeps the template's old schedule values or can index past the end of the date lists. Such rows should fail with a clear message instead.

Right now the schedule block in this import only runs when StructureDataPo.Term.Schedules.Count equals strsFrequency.Length. If the counts differ, nothing happens: the schedules keep their previous values, no frequency or date check runs, and the row goes through without complaint. Inside the block, strsStartDate and strsEndDate are indexed at the same position as the frequencies, so a row with fewer start or end dates than frequencies would read past the end of those arrays rather than being rejected.

I'll extend the condition so it also requires strsStartDate.Length and strsEndDate.Length to be at least strsFrequency.Length, and add an else branch. That branch builds a CheckResult with Success false and a message saying the counts of 周期, 开始日期 and 结束日期 don't match the product structure, then appends it to info like the other checks do. Putting this in the existing info.AppendMsg path keeps the error reporting consistent. I'll update the comment to match. A test should cover three rows: a frequency count that differs from the schedule count, a short start-date list, and a short end-date list. Each should produce the failure message, and a well-formed row should still fill the schedules.